Every call to CreateApi builds a fresh HttpClient with its own handler, which is never disposed. Over repeated sync or upload calls this can exhaust sockets and keep connections lingering. API clients should reuse underlying connections while still being created on demand.

Right now CreateApi news up an HttpClient with the default constructor each time and hands it to RestService.For. Each of those clients owns its own HttpClientHandler, so every Refit proxy opens its own connection pool. Nothing disposes them, and even disposing would leave sockets in TIME_WAIT. The usual fix is to share the handler, not the client. That way each call can still get its own HttpClient with BaseAddress set from BaseApiAddress.

So I'll keep one HttpClientHandler in a readonly field on ElsaNixLifeApi. I'll pass it to new HttpClient(handler, false) so that disposing a client never tears down the shared handler. I could cache a single HttpClient or Refit instance instead, but keeping a per-call client is the smaller change and leaves the existing callers alone. The handler lives as long as this object, which is probably a singleton and still needs a look. A shared handler won't pick up DNS changes, which is acceptable here. A test should check that repeated CreateApi calls keep working after one client is disposed.